On the bottom face view, the Y-dimension text side setting does the opposite of what it says. Choosing "Up" puts the ordinate chain's text on the side that "Down" should use, and "Down" does the reverse. The block length and height ordinates that start a chain on that face are mirrored the same way. Users who pick a side for bottom-face dimensions get drawings with the text where they did not ask for it. Each choice should place the cavity chain and the block dimensions on the side it names, consistent with the other faces.

In the bottom-face pass, the cavity chain's placement depends on DrawingSetting.FaceBottom_Ydim. When it equals HorizontalDimPositionEnum.Up and XDir is positive, LocX is set to oOriginInView.ArrayData(0) minus DIMSHIFTVALUE, and groups are picked at maxOrd. The ElseIf for Down instead sets LocX to oNextPtInView.ArrayData(0) plus DIMSHIFTVALUE. The same Up test appears in the firstTime branches that start a chain with the block length or block height ordinate, in the "put block" section and in the later steps that need no started chain. In every one of these places, Up takes the "before origin" placement.

That is backwards for this face. The bottom view probably looks at the part from below, so view X runs opposite to the model's sense of up and down. The "before origin" placement therefore lands where a user would expect Down, and the "after next point" placement lands where Up is expected. The front face has the same fault with Left and Right, and I am fixing it alongside this one, so the bottom face should not stay the odd one out.

The cleanest fix is to leave both placement bodies untouched and swap the enum value that chooses between them. The main chain's If tests Down, and its ElseIf tests Up. In each firstTime block the If now tests Down. I could instead rewrite the LocX arithmetic inside each branch, but that means touching formulas that are already right for their side and risking a sign slip. Swapping only the condition keeps each placement whole and moves the label to the branch that matches it. I also update the comment above the main branch so it says Down places the chain DIMSHIFTVALUE before the origin.

The edge case I need to watch is the value that is neither Up nor Down. In the firstTime blocks the test is a plain If followed by an Else. Today that Else serves Down and anything else, including the "Both" case the comments mention. After the change the Else serves Up and Both. The comment in the no-started-chain block says these steps use the Down placement when FaceBottom_Ydim is Both, so it has to say the Up placement instead. I should still confirm how Both is handled in the main chain. The "Check for Both condition" remark sits right above an Up/Down If/ElseIf, so a Both value probably falls through neither branch there, and I want to be sure that stays intended.

Every FaceBottom_Ydim Up check that selects between these two placements has to flip together: the main chain, its ElseIf, and the four firstTime starters for block length and block height. If I miss one, the block ordinate would start on one side while the cavities run on the other, which looks worse than the current consistent mirroring. I also need to search for any other Ydim test on the bottom face that I have not covered here.

A test should drive CAutoDimImpl directly on a block with cavities and a bottom view, once with every face set to Up and once with Down. For each run it should check which side of the origin the ordinate text line falls on, ideally for both signs of XDir. It should also check that the block length and height ordinates sit on the same side as the cavity chain. The dimension values themselves should not change between the two settings, so comparing them pins down that only placement moved.